When text gets reordered after its short delay for the slicing rule, the gold colour highlighting disappears. The reordering rebuilds the label from the raw localized content, not from the already-coloured text. Gold-tagged words should keep their colour after the reordering.

Right now the colour replacement runs immediately. It turns the `<goldopen>` markers in `myText.text` into `<color=#...>` tags built from `GameController.goldUIElementColor`. After a 0.1f delay via `AnimationHelper.playAfterDelay`, the reordering delegate takes `myContent` as its source string, slices it and writes the result back. So the delayed step overwrites the coloured text with content that never had the tags converted. The old comment even admits that. I want the delegate to read `myText.text` at the moment it fires, so it starts from the already-coloured string.

Rather than move the colour replacement into the delegate, I'm taking this route because it leaves the colour replacement where it is. The one change is where the delegate gets its input. The comment needs rewording to match. One thing to check is whether the slicing logic, which walks back from `temp.Length`, can split inside a `<color=...>` tag. If it can, the rich text breaks. A test should check that a gold-tagged label still shows the gold colour after the delay, with valid tags.